The start menu's no-internet popup is a loose panel, and its message text and retry and close buttons are wired one by one on StartGameUI. It should be a self-contained component that sets its own message and buttons, so other screens can reuse it.

Right now the scene setup builds the popup as a plain Panel under StartGameUI and assigns internetPopup, internetPopupText, retryButton and closeButton straight onto StartGameUI. ShowInternetPopup then translates the message key itself and toggles each button. That logic belongs to the popup. I am moving it into a NoInternetPopup MonoBehaviour with messageText, retryButton, closeButton and a SetTextMessage call that handles translation when asked. StartGameUI keeps a single noInternetPopup reference and turns its gameObject on or off.

In this setup I add the component to an "InternetPopup" child, created inactive through the third argument of Add. I hang Message, RetryButton and CloseButton off popup.gameObject. The button callbacks stay on start.OnRetryButtonClicked and start.OnCloseButtonClicked, so the retry action still lives in StartGameUI. A test should check that the popup starts hidden, that the message shows translated text, that the buttons show or hide as requested, and that both buttons close the popup.